The File menu's Load, Print and Exit items do nothing when clicked. Load should read back a settings file (.tdf) that Save wrote, and refuse anything else. Print should print the window, and Exit should close it. Today users can save settings but cannot restore them, print, or quit from the menu.

Right now the Menu_Load, Menu_Print and Menu_Exit property setters only store the field. No Click handler is ever attached, so the items appear in the menu and do nothing. The handlers have to exist in the form's code file. I will wire them the way event-bearing properties are usually wired here: the setter detaches the handler from the old item, stores the new one, and attaches to it, skipping null either way. That keeps reassignment from double-subscribing. I prefer this to subscribing once in InitializeComponent, because the virtual property is where the designer assigns the items.

Load must mirror Save's line order and its version rules. The version comes from line 108 (setdata[120]), and setdata[359] is read only from version 3. The file must have 349 lines for version 3 and 348 otherwise, and every line must be an integer that fits in 16 bits. A bad file gets one message box and leaves setdata untouched. Tests should check that a Save-then-Load round trip preserves values, including negative ones and MonOPUSE, that a junk file is refused, and that Print and Exit work.